Every scene that shows an ad banner creates one, but no scene gets rid of it when it unloads. Moving between the menu and levels therefore stacks banners, which wastes resources and can leave stale ads on screen. Each scene's banner should go away when that scene is left, and the next scene should request its own banner.

Today MenuManager, GameManager and IntroManager each build a BannerView as a local variable in their start-up code whenever saveState.noAds is false, then call LoadAd on it. Once Start returns, no reference remains, so nothing can ever destroy that banner. Every scene change adds another one. The fix is to keep the banner in a field on each manager and destroy it in OnDestroy, which runs when its scene unloads. A null check is needed because a player who bought no-ads never creates a banner. I prefer this over one shared, persistent banner. The existing code already gives each scene its own request, and tearing the banner down with its owning scene keeps the lifetimes simple.

The test should drive the flow menu → level → menu. It should check that the log contains "Ad banner destroyed" immediately followed by "Ad banner requested" exactly twice: once going into the level and once coming back. It then goes on to check that buying no-ads still works.